Dates that the service writes as text currently depend on the server's regional settings. On a German-locale host, the sales date sent to the vendor's verify-order call comes out as "03.05.24" instead of "03/05/24". The order date and ship date in DEP order results use whatever the server's default date-and-time format is, so callers and our own date parsing see different text on different machines. These dates should come out the same everywhere: the vendor date always as month/day/two-digit-year with slashes, and DEP dates in a fixed date-only form such as "2024-03-05".

The resolver behind the vendor's date fields calls ToString("MM/dd/yy") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a de-DE thread that pattern gives "03.05.24", which is not what the vendor expects. The DEP resolver is worse: it calls plain ToString(), so the output follows the server locale's full date-and-time pattern, time included. Its own comment already admits that the text varies by server locale. The tests hide both problems. One runs under whatever culture the machine has. The other two build their expected values with the same culture-dependent new DateTime(...).ToString(), so they agree with the bug on any machine.

I could force a culture for the whole process or thread at startup, but that changes every other format in the host and breaks easily. Fixing each resolver is narrower and says what it means. The vendor resolver keeps "MM/dd/yy" but formats with CultureInfo.InvariantCulture. The DEP resolver switches to "yyyy-MM-dd" with the invariant culture. As far as I can tell, that is the date-only form DepDateTimeResolver reads back, so the mapping would round-trip. I still want to confirm that parser and any other consumer of OrderDate and ShipDate. The DEP values also lose their time of day, so the 08:00 in the test data no longer appears. That is a visible change for callers, and I should check that nobody relies on it.

The tests need to prove that the output no longer depends on culture. For VerifyOrder, I switch CultureInfo.CurrentCulture to de-DE for the call and restore it in a finally block so no other test inherits it. Then the posted appleCareSalesDate must still be "03/05/24". For the two DEP tests, the expected values become the literal "2024-03-05" instead of a ToString() call, so a culture-dependent result can't pass.

Separately, FPXService's log writer opens the file on every call, and calls running at the same time can fail on a file-sharing conflict. A static lock object around the append fixes that and is small enough to include in the same change.